In the player's cache selection, the two counters have swapped names: the one called "saved" is filled from the temporary cache, and "tmp" from the saved cache. A comment has to warn readers about this, and the if-condition reads as the opposite of what it does. The names should match the cache each counter measures, so that cache selection can be read and changed safely. Playback behaviour must not change.

Right now `CacheUtil.GetCached(dataSpec, cacheTmp, lsaved)` and `CacheUtil.GetCached(dataSpec, cacheSaved, ltmp)` cross the names. The condition `ltmp.AlreadyCachedBytes == 0 || ltmp < lsaved` therefore means "the saved cache has nothing for this URI, or has less than the temporary cache". When it is true, the code takes the temporary-cache branch. The comment above it explains this correctly, but only because it ends by admitting that ltmp and lsaved are crossed. The logic is right; the names are the problem. I could swap the cache arguments in the two GetCached calls instead. That keeps the old names, but I would then have to mirror the condition, and it is easy to get that wrong. Renaming the variables to countersTmp and countersSaved, matched to the cache each one is filled from, leaves every call and comparison exactly as it is in meaning. The caveat sentence can then go.

The decision rule has to stay intact. The saved cache is read only when it holds more than zero bytes of the URI and at least as many as the temporary cache. When both are equal and non-zero, the saved cache wins. When the saved cache is empty, the temporary cache is used. A test should cover those three cases, along with the case where the temporary cache holds more, and confirm that the same factory is chosen as before. Vague names elsewhere in the project, such as hash2, try1, thIcon and a lastAddedCount that actually holds a like count, probably deserve the same cleanup.